On the TV build, another user's medal grid loses track of position. After moving right and then back left, pressing Down does not focus the medal directly below the one that is highlighted. Down should follow what the viewer sees, so Enter opens the medal they expect.

In a user's medals, reached on TV from PlayerStateUI's Btn_Gift, focus is probably held as an index into the list. Right seems to advance it, but Left probably does not step it back the same way. That could be a missing decrement, or Left moving the highlight without touching the index that Down uses. Down then adds a row's worth to a stale number and lands on the wrong medal. I want Left to count back on the same index that Right and Down use. I prefer that to re-deriving the position from the list's selection on each key, which would leave two sources of truth. I still need to check Left on the first medal, moving between rows, and Down from the bottom row.

The test uses a user with ten medals, five to a row. Right, Right, Left must leave the second medal, so Down must focus the seventh. Enter then opens that medal. The detail has to show its own introduction, "获得“童谣小百灵”勋章！", with Loader_Img on texture 7_1, and not a neighbour's.